Tests that need the service to refuse the app each set SystemParameters.FirmaId to 999 themselves and then put it back to a hard-coded 16. This is repeated in several test files, and it quietly assumes the starting company is 16. I want one shared way to run steps while the service refuses, which restores whatever value was there before.

Right now the profile test and the splash test each do the same thing. They set SystemParameters.FirmaId to 999 so the service answers with a refusal, run their assertions inside try, and in finally set the value back to the literal 16. If the default company ever changes, or one test runs under a different FirmaId, the finally block leaves the wrong company behind. Later tests would then fail in ways that are hard to trace back. The repetition also makes every test file import LoyaltyApp.Dravonix just to reach the setting.

I'll add a WhileTheServiceRefuses(Action) helper to the shared TestPhone class. It saves the current FirmaId, sets it to 999, runs the steps, and restores the saved value in finally, even when an assertion throws. It uses the fully qualified name, so the test files can drop their using. Both existing tests move over to it. Their assertions stay the same: the refusal message on the profile screens, no Phone.Errors, and the splash screen handing over to LoginWithPhone. Other callers of the old pattern may still need a look.